Two problems in the dock menu code. When a menu's owner has dirty menus, refreshing owner-draw state touches the manager's menu items instead of just this menu's items. Separately, the image size setter never rejects a negative new value, because it checks the wrong size. Both should behave correctly.

In the popup path, when owner.dirtyMenus is set, the code clears the flag and calls ToggleOwnerDrawState. The existing comment in the else branch says that ToggleOwnerDrawState works on the manager's MenuItems, not this menu's items. So a dirty refresh reaches the wrong collection, while the non-dirty branch already calls ResetOwnerDrawState(true, this.MenuItems). I'll make the dirty branch work on this.MenuItems too. It will call ResetOwnerDrawState with false and then with true. That probably forces a full off-then-on cycle, which is what a toggle was meant to do. The else-branch comment gets updated to match. It's worth checking that the two-call reset really re-measures items the way the toggle did.

In the imageSize setter, the guard tests this.imageSize, the current size, not the incoming value. So a negative value is stored without complaint, and a later valid assignment could throw instead. The guard should test value.Width and value.Height. A test should pin down three things: assigning a negative width or height throws ArgumentOutOfRangeException, assigning zero is accepted, and assigning the same value still returns early.